The class makes its id-array `Adjustments` lookup the default indexer, so indexing any instance with an id array silently returns billing adjustments. That is surprising for a class holding many lists. Callers should ask for adjustments by name, and the lookup should keep working as before.

Today `Adjustments(ByVal adjustmentIds() As Integer)` is marked `Default`. It filters the parameterless `Adjustments` collection to the items whose `BillingAdjustmentId` is in the array. An empty array gives an empty collection, a Nothing array makes `Contains` throw ArgumentNullException, and unknown ids are skipped. Because of `Default`, `instance(ids)` resolves to this property. VB allows only one default property name per class. So this single lookup holds the default slot and hides what a bare index on the object means. I am dropping `Default` and keeping the name, signature and body, so behaviour through `.Adjustments(ids)` does not change. I am also rewording the summary so it no longer calls the property the default indexer.

Any caller that indexes an instance directly with an id array stops compiling, so I still need to find those callers and rewrite them as `.Adjustments(ids)`. A test should pin the unchanged results through the named property: matching adjustments for known ids, unknown ids skipped, an empty collection for an empty array, and ArgumentNullException for Nothing.